When the normalisation range is empty (NormMin equals NormMax), the output is only correct if that value is zero. For any other value the pixels land far from the middle of the output range, often clipped. A flat range should map to mid-scale whatever its level.

Normally NormOffset is -NormMin and NormFactor is maxOut divided by NormMax minus NormMin. Probably the pair is applied as (value + NormOffset) * NormFactor, so NormMin lands at 0; that application still needs a look. When delta is zero, the code widens it to 2, which gives a factor of 127.5 for a span of 255. But it then sets NormOffset to a flat 1.0 and drops the -NormMin term. A pixel at NormMin therefore becomes (NormMin + 1) * 127.5. That is mid-scale only when NormMin is 0. For something like 100 it is far off the top.

I keep the width-2 substitution and make the offset 1.0 - NormMin. The flat value then lands at 1 * factor, the centre of the output span, and NormMin = 0 behaves exactly as before. The comment needs the same correction. A test should take a constant input with NormMin and NormMax both at a non-zero value such as 100, and check that the output is mid-scale and not clipped. A zero-level case should pin down that nothing changes there. Negative NormMin is worth a case as well.